The routine that works out preselected options from a product type code in the configuration wizard carries leftovers that do nothing. It takes a by-reference list of "verified options" that it never reads or fills. It keeps a counter that is bumped in a loop but never used. The caller builds an empty list only to hand it over. This confuses readers, who expect the list to come back filled. It also produces compiler warnings. The wanted outcome is the same behaviour with a plain signature and no dead state.

Right now PreselectOptions takes the code string and a ref List<string> l_Verified_Options. It splits the code on '+', finds the basic unit index, and walks the OptionCodeGroups of l_ProductTypeCodes[prodTypeCodeIndex], adding an option for each single-code group. It returns t_Options. The parameter l_Verified_Options is never touched. The local p is set to 0 and incremented once per group, but nothing reads it. On the calling side, AllPossibleOptions is created only to be passed by ref and is not used afterwards in the visible code. I should still search the rest of the method to be sure.

The cleanest fix is to drop the ref parameter entirely, not to start filling it. Nothing downstream expects it to hold data, and filling it would invent behaviour nobody asked for. Removing p and its increments changes nothing, since the loop body never uses it. The caller then calls PreselectOptions(rxtProdTypeCode.Text), and the AllPossibleOptions declaration goes away. l_PreselectedOptions stays null-initialised, as its comment asks. Since PreselectOptions is private, I only need to check for other callers inside this class. Any such caller would also need its argument dropped.

No behaviour should change. A check worth keeping is this: for a given product type code, with and without a basic unit part, the returned preselected list matches today's output. That includes the fallback to index 0 when basicUnitCode stays empty.